The card tests mostly check internal numbers, not what the player sees. The "weapon_all" test confirms the damage scales become 1.25 but never shows that a real hit deals 25% more damage. The "turret" test works out the expected gauss projectile lifetime from range and speed instead of using the turret's own lifetime value. Both tests should check real in-game results, so regressions are caught.

Today the weapon_all test only compares the DamageScales array before and after taking and removing the card. A bug where the scales are written but never read in combat would pass. I want one real hit checked end to end. With the card held, I load a bay with LoadBay(1, 1), get a space enemy, and register its incoming-HP stat through Skills.AddCombatStatHPIncoming. Then I run one GameTick on its combat component and assert the HP dropped by exactly 125. That assumes the loaded ammo deals 100 base damage per tick, which I still need to confirm. The helpers SpaceEnemy, StatOf and Combat probably need adding or checking. The star cannon hive test moves toward running a real frame in the same spirit.

For the turret, the test repeats the formula (int)(range / GaussSpeed) + 1. That duplicates the rule and hides its truncation. With the card it expects twice the formula applied at 120 range, not the formula itself, so the formula does not really describe the behaviour. I'd rather the component expose a single GaussLife value and have the test assert lifemax equals it without the card and twice it with the card. That keeps the test and the code tied to one number.